The food and beverage landing screen has no bottom navigation bar. Users who open it cannot reach the other main sections from the usual bar and have to press back first. The screen should show the bottom navigation with its own entry highlighted, including when the user returns to it.

Right now this activity's OnCreate wires up the three top tabs (order ahead, dine in, macguffins) and picks the starting tab from the intent extra, but it never sets up the shared bottom navigation. The UI test shows the gap: before tapping each bottom-nav tab it checks whether the current activity is FoodAndBeverageLandingActivity and sends "back", because the bar is missing there. I plan to call InitBottomNav(savedInstanceState, 2) in OnCreate, which probably lives in the base activity the other tabbed screens use. I also plan to override OnResume to call SetBottomNavSelectedIndex(2) after base.OnResume(). That way, when the user comes back from another screen, the highlight is reset to this section and not left on whatever was last tapped.

Index 2 has to match this section's position in the bar, and that still needs a check against the menu. The test no longer needs the "back" workaround. It should pin down that the bottom-nav tabs can be tapped straight from this screen and that each one lands on its expected screen.